Two problems in the nonlinear 2D calculation need fixing. First, in a thermal stress run, nodes that also carry an applied load lose their thermal expansion. A heated column loaded on its top nodes should show load strain plus free thermal strain, with a uniform axial stress and no lateral stress, but the loaded nodes come out wrong. Second, when a coordinate-position load lies outside the structure, the error message appears but the calculation does not cleanly stop. It should halt, leave only the report header (no END), close the calculation window and return to the menu.

Inside each pass of the KX loop, which runs from 1 to NKmax, the calculation first calls InitStrain when KindHSt is greater than 0, and only then calls LoadSet. InitStrain puts the equivalent nodal forces of the thermal strain into Tf. LoadSet then writes the applied nodal forces into Tf at their degrees of freedom. It probably replaces those entries rather than adding to them, so any node that carries both a thermal force and an applied load keeps only the applied load. In a loaded and heated body, the boundary nodes that should expand freely get pulled back. The fix is to call LoadSet first and InitStrain after it, so the thermal contribution is built on top of the applied loads instead of being overwritten by them.

I could also make LoadSet accumulate into Tf instead of assigning. That would reach further, though: other code that relies on LoadSet resetting its entries at each iteration would need to be checked. Moving the call order keeps LoadSet as it is and changes only what runs after it. I also want to check that nothing InitStrain needs is set up by LoadSet in a way that now comes too late. InitStrain probably works only from temperatures and element geometry, but that is worth confirming.

The second problem is in the check for coordinate-position loads. When a load point falls outside every element, the code shows "座標位置荷重の座標が構造外にあります！" with the title "データエラー" and calls Me.Close(). It then carries on into the loop that reads XE(j) from X(NNelem(KE, j)) with a KE that is not valid. An Exit Sub right after the Close stops that. The caller still continues, however. Since LoadSet now runs at the top of the KX loop, I can test Me.IsDisposed right after it. If the form is gone, I close the report writer SwK, dispose g and leave. Closing SwK flushes whatever header was already written, so the stopped run leaves a report that begins with the result title but has no END. That is different from the other input errors, which stop before any report exists.

Edge cases: if the first KX pass stops, nothing else should touch the disposed form or its graphics. I also want g disposed exactly once on this path. If the loop runs more than once, LoadSet now runs again before InitStrain on every pass, which matches the idea of rebuilding Tf each iteration.

For the thermal test I use a 10 by 50 column of two 8-node elements. It has E 70000, ν 0.33 and thickness 2, and carries 1400 on its top nodes split 233.333333, 933.333333 and 233.333333. That gives σy 70. The column is heated from 20 to 120 with α 1e-5. The top nodes 11, 12 and 13 should rise by (70/70000 + 0.001)·50. The right-edge nodes 3, 5, 8, 10 and 13 should move by (−0.33·70/70000 + 0.001)·10. Every nodal σx should be 0 and every nodal σy should be 70. Node 13 is both loaded and on the edge, so it shows the overwrite directly.

For the stop case I take the strain stub with the coordinate load moved from x 10 to 30 and add it to the bad-data cases, expecting exactly that message. For each case the test should then check four things. A report exists only for this case. When it exists, it starts with "＜＜２Ｄ非線形弾性解析の計算結果＞＞" and does not contain END. Exactly one menu form stays open. Any calculation form left is disposed.